Ranking a heat under the bvaldador scoring can go wrong when the participant list holds null entries: the sort's comparison is inconsistent, so order is unreliable. Nulls should always end up last and real participants should stay ordered best first.

In getResult, the sort lambda returns b.CompareTo_bvaldador(a) when b is non-null and -1 otherwise. That breaks the comparer contract in two ways. A null b gives -1 even when a is null too, so two nulls never compare equal. A null a with a non-null b hands null to CompareTo_bvaldador, and what that returns is unclear, so compare(x, null) and compare(null, x) probably do not mirror each other. List.Sort may then misplace entries or reject the comparer. I'll handle every null case in the lambda itself: two nulls give 0, a null a gives 1, a null b gives -1. Only two real participants reach CompareTo_bvaldador. I prefer that to changing CompareTo_bvaldador, which other code may rely on.

The workout and judging scorers share this pattern, and the timing scorer has a similar one that checks a instead of b, so they need a similar fix, and I'll update the comments to say nulls go last. A test should mix nulls at the front, middle and end of the list and check that they all sort last while non-null entries keep their best-first order.